The packet deserializers in the ProtobufPacket namespace are hard to read and review. Their locals have meaningless names like num, num2 and num3, and the same name holds the raw key byte in one method but the end offset of the message body in another. They also carry casts that add nothing. Anyone checking how tags 8 and 16 map to fields, or how the "Read past max limit" check works, has to trace what each number means. The readers should say what they do, and their decoding behaviour must stay exactly the same.

Each reader here works the same way. It reads one byte from the stream. It compares that byte against 8 (field 1, varint) and 16 (field 2, varint) as a fast path. Any other byte is handed to ProtocolParser.ReadKey to decode the full key, and unknown fields are then skipped. The length-delimited and fixed-length variants compute an end offset, loop while stream.Position is below it, and then throw "Read past max limit" if the position does not land exactly on it. The logic is fine. The trouble is that num means the key byte in Deserialize but the end offset in DeserializeLengthDelimited and DeserializeLength, and there num2 takes over as the key byte.

I will give each value one name that matches its role everywhere: keyByte for the byte returned by ReadByte, and limit for the computed end of the body. That is all the change needs. Pulling the three loops into a shared helper would also be possible, but the methods differ in their end conditions (break on -1 versus throw EndOfStreamException, and an open-ended loop versus a bounded one). Merging them would be a behaviour-sensitive refactor, not a readability fix, so I am keeping the structure as it is.

The casts need care. I am dropping the explicit (long) on ProtocolParser.ReadUInt32. A uint converts implicitly to long and every value fits, so the length read from the prefix is unchanged. I am also dropping (long)length in DeserializeLength. Since stream.Position is already long, the int is promoted before the addition either way, so limit comes out the same. The casts to (byte)keyByte stay: ReadKey takes a byte, and by that point keyByte is known not to be -1. In the sibling readers there are dead copies like int num2 = num and int num3 = num2, which exist only to be compared against 8. I can delete those and compare keyByte directly, with no effect on behaviour.

The same pattern runs through the other ProtobufPacket readers, such as CG_GUILD_REQ_LEVELUP, GC_GUILD_RET_LEVELUP, CG_GUILD_INVITE and CG_REQ_CHESSBOARD_INFO. I want the names to match across all of them so a reviewer sees one idiom. At least one reader already uses val for the key byte, and that should become keyByte too. Comments that explain the tag values and the limit check stay where they are, since they still describe the code accurately.

Because the point is that nothing changes, a test should check that decoded output stays the same. A message carrying field 1 and field 2 tags should still fill the same members, including ApprenticeGuid. An unknown field should still be skipped. A field 0 key should still raise "Invalid field id: 0". A body whose varint overruns the declared length should still throw "Read past max limit". The length-delimited path should also be checked with a large prefix value, to confirm the implicit uint-to-long conversion gives the same limit as before.